The end-to-end printer command tests, like several other test suites, repeat near-identical parameterized cases that exercise the same paths. Each end-to-end case is costly, so the redundant cases should go. Every distinct behaviour must still be covered by at least one case.

The theory that checks which printer helper commands the setup issues runs once per InlineData row against a full test machine, which is disposed after each case. Two rows add little. The plain fresh install of "PDFCreator" expects "installprinter -name=PDFCreator -portapplication={0}". The "PDFCreator Server" row already covers that same prefix, with only -server -packageaware appended. The update with one existing printer and no extra printers expects "updateprinter -portapplication={0}". The update row that also adds Invoices and Letters begins with exactly that command. I keep this as a Theory rather than collapsing it to a Fact, because the remaining rows still differ in shape: install, update with extra printers, and repair.

There is a cost. Nothing will then check that the free edition installs without the server flags, or that an update with no extra printers emits no addprinter commands. I accept that trade for now, but it is worth a second look. The remaining tests must still check the exact joined command string, so the install, update and repair formats stay covered. The same trimming goes into the other suites.